Tests that check which external app the app hands off to (mail, share, file picker, maps) each count the started activities by hand before pressing a button, then read the new intent from that count. The pattern is repeated and easy to get wrong, for example by taking the count too late. One tidy way to say "do this, give me the intent it started" is wanted.

Today every such test reads AndroidHost.StartedActivities.Count into a local, performs the user action, then calls Drive.Started(count). That helper waits until some activity beyond the first `skip` ones appears and returns the last of them. In this receiver test the pattern appears twice: once around the send-list press, and once inside a local Picker function that wraps the load-from-file press. If the count is taken after the action, or a second action slips in between, the test silently picks up the wrong intent or waits for nothing. I'll replace Started(int) with Drive.Starts(Action), which takes the count, runs the action, then waits for the same thing. Keeping Started alongside it would let the error-prone form live on, so I'll drop it. Then I'll convert every caller: this file, the tare/logs, firmware/menu and configuration tests.

Behaviour must stay the same. Starts still returns the last new intent, and it still waits the same way when nothing has started yet. Picker becomes a one-line expression and is still called twice, so each call counts afresh. Where the action is a whole dialog flow, like the mail prompt, the full flow goes inside the lambda. The existing assertions on extras and files pin the result.